The map and animation editors from the Jalromex library cannot be used from within DoomCottage today. The game always starts at the title screen and has no way to reach them, so building levels or tuning animations means working outside the game's own window and loop. I want to pass "mapeditor" or "animationeditor" as the first command-line argument to launch the game straight into that editor, in the same window and main loop. The map editor should use the game's own object-collision rules. With no argument, startup should be unchanged.

Right now Main creates the Program instance, builds the title, cut scene and high-score screens, loads the title and calls Run. The per-frame method switches on mScreen, which is one of Title, CutScene, Game or HighScores, and mScreen always starts at Title. No other screen can be reached, so the editors have no place to hook in.

The simplest fit is to treat each editor as one more Screen value, MapEditor and AnimationEditor, held in fields next to the other screens. The existing switch then drives them: MapEditor.Update takes timeInterval and AnimationEditor.Update takes nothing, and each follows with Draw. I check args[0] after the normal setup and before Run. That way the title still loads, and the shared window and sound setup stay exactly as they are. I don't want a separate executable or a second loop, because the whole point is to reuse this window and this loop. The map editor is built with a DoomCottageEF wrapping DoomCottageGame.ObjectCollision, so object placement follows the game's own collision rules. The animation editor needs LoadResources called before its first frame.

The editor fields are only set when their argument is given. That is fine as long as nothing switches into those screens any other way. I still need to check whether any existing screen transition could reach them, and whether Jalromex.Editors is referenced by this project. A test should confirm that no argument, or an unknown one, still starts at Title, and that each keyword starts in its editor without a null reference on the first frame.